The class in the KFdLogisBD namespace keeps its inactivity timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called `Message`. That name is generic, and it looks like the `Message` property of an exception, which sits right next to it in every catch block. A reader can easily think the code is passing on the caught exception's own message. Please rename the field so it says what it holds. The text each caller gets in the thrown COMException must not change.

The class catches TimeoutException, and in several methods also CommunicationException. It rethrows each as a COMException whose text is the exception's full type name plus a private string field. In some methods that field follows directly, and in others it follows two spaces. The field is named `Message` and holds a fixed Spanish notice telling the user the inactivity time has passed and they must sign in again. The other catch branches, for the general Exception, fall outside what I am changing.

The problem is the name. Inside a catch block that has `ex` or `exn` in scope, a bare `Message` reads almost like `ex.Message`. A maintainer skimming `ex.GetType().FullName + Message` could fairly assume the exception's own message is being appended. The field is also unclear on its own, because many things in a data-access class could be called a message. The name should say plainly that this is the inactivity notice.

I rename the field to `MensajeInactividad`. That keeps the Spanish naming the nearby fields use, such as `g_Txterror`, `g_servidor` and `g_puerto`. I keep it a private instance string. Making it a const or static readonly would also be reasonable, since it never seems to change, but that goes beyond a rename, so I leave it alone. I also considered dropping the field and putting the text inline at each throw. That would copy the same sentence into seventeen places, which is worse than a well-named field. Another option is switching to `ex.Message`, but that would change what callers see, and callers probably look for this exact notice.

Every use has to move together: the five TimeoutException handlers that append the field with no separator, the CommunicationException and TimeoutException pair that also appends with no separator, and the five later pairs that put two spaces in front. If I miss one, the code will not build, because `Message` will no longer exist as a member. The exception is a class in this file that inherits a `Message` member, which I should check first; in that case a missed use would quietly bind to that member. I am keeping both the spacing and the missing separator exactly as they are. Adding a space to the first group would be a harmless fix, but it would change the output text, and this work is supposed to be behaviour-neutral. I still need to search the rest of the project for the word `Message` to confirm nothing else reads this field. It is private, so probably nothing outside the class does.

I see no edge cases in the logic, because the control flow does not change. The only risk is a missed occurrence or a typo that alters the string. I will copy the string literal exactly as it is.

A test should make each wrapped service call fail with a TimeoutException and with a CommunicationException where that applies. It should then assert that the COMException message equals the exception type's full name followed by the inactivity text, with the two-space separator only in the methods that already use it. Those assertions pin down that renaming the field leaves what callers receive unchanged.